Across the application the unclear word "Briridor" is used where "Linha" (line/row) is meant. Users see it in labels and messages such as the SQL editor's current-row label and the Kardex recalculation summary, and developers see it in grid-configuration attribute names and local variables. The meaningless term is confusing. Everything should consistently use "Linha" instead, with no change in behaviour.

In this form, the grid setup passes the header/row wrap options to ExtGridView.CALTARIX_Ajustar_UI through GridView_Atributos as Quebrar_Briridor_Header and Quebrar_Briridor_Row. In the delivery-date change loop, a local sBriridor holds the "\r\n{code} - Alterado de: … para …" text before it is appended to objEvento.Anotacoes. Nothing is logically wrong. The word is simply unclear, and it sits next to properly named siblings like Exibir_Linhas_Horizontais. I am renaming it to Linha everywhere rather than adding aliases, because keeping both names on GridView_Atributos would leave the confusing one in circulation. The property definitions in GridView_Atributos probably need the same rename, along with every caller, or the build breaks. I still need to look through the rest of the project for remaining uses, including user-facing strings like "Briridor Atual:" and "briridor(s) do Kardex".

The format string and the values passed to it stay exactly the same, so the annotation text, and the existing rule that it is saved only when the last item is reached, do not change. The wrap settings are still True for the header and false for rows. The main check is that the solution compiles after the rename. A test or a quick manual pass should confirm that the labels now read "Linha", and that the follow-up annotation text and the grid wrapping behave as before.